When a pedimento in the grid is shorter than the expected format, for example "23  47", validating the red rows breaks. The whole pass fails and the other rows are never rechecked. A short entry should just stay red and count as not valid, while corrected rows go on to be validated and turn green.

Revalidation walks the grid rows. For each row whose BackColor is Red, it splits the value in column c2 with fixed-position Substring calls: MEA at offset 0, PED at offset 4, CVE at offset 8, and probably more after that. A value like "23  47" is too short for those offsets. Substring throws, and the loop stops before later rows such as a corrected C3 are processed. I plan to check the length first. If Convert.ToString of the cell is under 21 characters, I add to noValido, advance Posicion and continue, so the row stays red. Convert.ToString also copes with a null cell, which ToString would not. I prefer this guard over wrapping the loop in try/catch, because a catch would hide other failures.

The test sets C2's PED_IMP in tblComprasEnc to a bad value, then starts ps_pedimentos and presses button1. It types "23  47" into C2 and the corrected value into C3, then presses button2. It should show C1 and C3 green and C2 red with its short text unchanged. The counters should read "Total: 3, Validos: 2, No Validos: 1".